When a project saved in ADC counts is opened and saved again with no board connected, the servo trims can come back wrong. A trim of 58 counts is past the ±10 allowed in degrees. Trims should round-trip unchanged, just as the unit and the angles already do.

When a project is loaded, SetAngleUnit is applied from the file's IsAngleUnitDegree. The servos are then added to the model without being told which unit the file uses. With no board connected, nothing brings the unit into line afterwards. So each servo probably still treats its AdjustDegree as degrees and limits it to ±10. An ADC trim of 58 then gets cut, while the position and action angles survive. My fix is to set the unit on the servo canvas and on every servo from the project before anything reads or limits values. The view's own unit can still follow the board once one connects. I don't want to loosen the clamp itself, because ±10 is correct when the unit really is degrees.

The existing no-board ADC round-trip test should also check trims. I'll feed it the ADC project with the first servo's Adjust changed from 2 to 58. After saving and reloading, AdjustDegree should read 58 and 0, IsAngleUnitDegree should stay false, and the position and step angles should be unchanged. A value above 10 is what exposes a degree-range limit. The original trim of 2 would pass even with the bug.